Startup code for the playout application refers to `LicenseManager` by its bare name. Once `Licensing6` is imported alongside other namespaces, that name probably resolves ambiguously or to the wrong type. The licence check at start-up should build reliably against the intended licensing type.

Right now the start-up path, in the branch that is not licence-free, sets the splash action to the checking-licence text. It then declares and creates `lm` as a bare `LicenseManager`, passing `LIDETAILS`, "MyriadPlayout5" and two `True` flags. It sets `RequestFeaturesDelegate` and `SuppressSupportExpiredWarningUntilUtc` in the initialiser. The project's imports are probably shifting, and a bare type name that could resolve to more than one `LicenseManager` is fragile. Related files are doing similar name cleanup: one fully qualifies `RecordMediaItemParams` under `DesktopAppShared`, and another drops the `ModGeneral.` prefix from `GetStringSection2`.

I'll qualify both the declared type and the constructor as `Licensing6.LicenseManager` and keep the arguments and initialiser members as they are. An alias import would also work, but the explicit qualifier is local and matches how `DesktopAppShared.RecordMediaItemParams` is written elsewhere. Any other bare `LicenseManager` references in the project still need a look. The check is that the project compiles and that start-up still reaches the licence check with the same settings.